The drag-start handler casts the clicked element in a roundabout way. It goes through object before FrameworkElement and then casts again to Visual before rendering. The same clutter shows up across the composer code. I want these redundant casts gone so the code reads plainly, while the snapshot and drag behaviour stay exactly the same.

Right now the handler takes e.OriginalSource, casts it first to object and then to FrameworkElement, and reads ActualWidth and ActualHeight from it. Those values are truncated to int to size a 96 DPI Pbgra32 RenderTargetBitmap. For Render, it wraps the same element in a further cast to Visual. OriginalSource is already typed as object, so the object cast does nothing. FrameworkElement derives from Visual, so passing it to Render needs no upcast. The only cast that does real work is the one to FrameworkElement.

I'll keep that one cast and drop the others. That leaves behaviour unchanged: if the source isn't a FrameworkElement, the cast still throws as before, and the snapshot size and DPI stay the same. The same cleanup belongs in the related composer, adorner and miniature files, so the codebase stays consistent. A quick check that dragging still produces the snapshot and the "py:GraficheHaltoImage" data entry is enough.